The Betdaq greyhound card load that picks "Daily Cards" and "UK Greyhound Racing" events always keeps meetings by the SIS track list. A "TRP Only" variant of the same load is wanted, so users can load all UK greyhound markets for TRP tracks only.

Today loadgreyhoundRaces2betdaq walks the "Daily Cards" and "UK Greyhound Racing" top-level events and keeps a meeting only when checkarray finds its event name in globallaodmarkets.SIStracks. That list is fixed inside the sub, so a TRP-only load would mean copying the whole routine just to swap one array. Instead I give the sub an optional tracks parameter and check against If(tracks, globallaodmarkets.SIStracks). Existing callers pass nothing and keep the SIS behaviour. The TRP variant then becomes a thin wrapper that passes TRPtracks. The forecast loader gets the same treatment, with an optional parent event name as well.

The summary comment needs to state the default and mention who passes TRPtracks. A test should check that calling with no argument still filters by SIStracks. It should also check that passing TRPtracks keeps only meetings on that list. Wiring the new menu entries to the wrapper probably still needs a look.